The Shield script builds its "DS" network messages as "tag:seconds" by calling ToString() on gameObject.tag, which is already a string. This clutters the code and suggests a conversion is happening when none is. The redundant call should go from every message the script sends, with the text sent to other players staying exactly as it is. This is part of a wider cleanup of similar leftover noise across the game scripts.

Shield reports its lifetime by finding the object tagged "CH" and calling SendMsg on its ConnectionHandler with "DS" and a payload. The payload is the tag, a colon, then either time.ToString() when the shield is created or 0 when it breaks in Update. The break path has one branch for "FShield" and one for "Shield". In all three places the code calls ToString() on gameObject.tag. Unity's tag is a string, so that call returns the same string and does nothing. I will drop it in all three places. I will keep the explicit time.ToString(), and I will leave the appended 0 to string concatenation, since removing the extra call is all I want here.

The two branches in the break path send the same message and could be merged into one. I am keeping them separate so that this stays a pure cleanup with no change in behavior. The receiving side parses "tag:seconds", so the exact text matters. Tests should check that a created shield still sends "Shield:" or "FShield:" followed by its duration. They should also check that breaking a shield sends the tag followed by ":0". The other scripts get the same kind of tidy-up: a stray yield break, a double semicolon, a base. qualifier and L suffixes. The L suffixes are probably harmless, but it is worth confirming the types of Scores and coins.